If the bucket is far from any terrain when the farm's Drop is triggered, there is no hit to place dirt on. The farm should then spawn no block and log no error. Today the "no hit" check does not catch this case. It should, and a test should cover it.

In SimpleVoxelFarm, the coroutine waits out the dirt particle duration and then checks `!bucket.hit.Equals(null) && isDrop` before reading `bucket.hit.transform.position`. The hit is probably a RaycastHit struct. A struct never equals null, so the null half of this guard always passes. When the raycast misses, `hit.transform` is null, and reading its position throws. The reliable way to tell a miss is whether `hit.collider` is null, so I am switching the guard to `bucket.hit.collider != null`. Checking `hit.transform` would probably work too, but the collider is the usual test for a RaycastHit.

The existing drop test in ControlsTests already pins the hit case: a level1 clone appears at (5,0,5). For the miss case, I count the Transforms in the scene and move the bucket to (500, 2, 500), presumably past any terrain. Then I step, call Drop, and run past the wait. The Transform count must stay the same, which shows no block spawned, and Host.Errors must be empty, which shows nothing threw.